The FileFormats enum members are named inconsistently. Some are spelled PowerPoint and others Powerpoint, some use XML or URL in capitals, and the rest are a mix of descriptive names. The enum is moving to one consistent naming scheme. This repository code has to use the PowerPoint template member under its new name, or it will no longer build.

In this repository class, FileFormats.PowerPointTemplate is used in two places. The file-loading path compares fileType against it so that PowerPoint templates take their Name from the file name, because those templates carry no publish info. GetPublishedPowerpointTemplatesLayout builds its "*." extension filter from the same member. The enum is being reshaped across the codebase. Elsewhere, XML becomes Workbook, URL becomes Url, and SQLQuery becomes SqlQuery, so the old spelling here stops compiling. The fix is a plain rename to FileFormats.PowerpointTemplate at both sites. It matches the existing GetPublishedPowerpointTemplatesLayout method name, and the logic stays the same.

A few renames merge members instead of simply renaming them. For example, SharePoint and SharePointUrl both become SharepointLink, and another file ends up with two case labels for that value, so it still needs a look. PowerpointTemplate looks like a one-to-one rename, so I don't expect behaviour to change. A test should check two things: the template filter still resolves to the same extension, and loading a template still takes its name from the file name.